The PVP hero list slot still reads the current user's ID and clan level through Main.instance, which no longer fits how the rest of the UI reaches user data. Other list slots read user data from one shared source. This slot should read from that same source too, so it keeps highlighting the user's own row and matching levels consistently.

In PVPHeroListSlot two checks reach through Main.instance.m_UserInfo. One compares m_FriendData.ownerID with userID to colour the name label yellow. The other compares m_FriendData.Level with clanLevel to colour the clan label yellow. The related slots (RaidFriendListSlot, NewPVPCharSlot, DefenseHeroListSlot, ClanListSlot, FriendListSlot) are moving to Main.st_UserData.m_UserInfo for the same lookups. If this slot keeps the old path, it reads through an access route the rest of the UI has left, and it probably stops compiling once that route goes.

The fix is to point both lookups at Main.st_UserData.m_UserInfo and keep the field names userID and clanLevel exactly as they are. The colour logic and the "else white" resets for reused rows stay the same. Other files' code spells these fields differently (UserID, user_id), so I still need to confirm that userID and clanLevel exist on the type st_UserData exposes. A test should check that the user's own row is yellow and other rows are white. It should also check that a Level equal to clanLevel turns the clan label yellow.